The localization scripts look up translated strings in Translator.dictionary by bare numbers such as 19, 20 and 14. This makes it hard to tell which text each screen shows, and the code is fragile when entries are added or reordered. Each lookup should say by name which text it fetches, without changing what appears on screen.

Right now WinScreenLocalization.Start loads the "gwSC" sprite collection. It sets wsLbl to the sprite named by dictionary entry 19 and wsLbl2 to that same name plus " 1". It then sets wsbtn's text from entry 20. Nothing in the code says what 19 or 20 mean. The other localization scripts (hints, buy coins, finish, MG window, skip level, the URL in MGBtns) have the same problem. The cost text on the skip-level screen quietly reuses entry 14, which is easy to break.

I'll give each entry a named index on Translator (wsLbl, wsNL, and the others) and use those names at every call site. A real dictionary keyed by strings would be a bigger change to Translator's data loading than this needs. The named values have to match the old numbers exactly, which probably means 19 and 20 here. Otherwise sprites fail to resolve, because the " 1" suffix depends on the base name. The comments that mention entry numbers have to be updated in the same pass. A test should confirm that each screen shows the same strings and sprites as before, in both English and Russian.